In the BDDA renderer method that lays out a data table into an Excel range, the local Excel renderer is named `renderer2`, which says nothing about what it is and hints at a non-existent first renderer. Give it a descriptive name so the code reads clearly, with rendering behaviour unchanged.

The method builds an `ExcelAddress` from `excel_address`, constructs an `ExcelFormula` that a comment already notes is never handed to the renderer, creates a `ReportRendererExcel` over `excel_app` with the argument 10, pads `data` to `data.Rows` by `data.Columns` with empty strings via `ReportDataFillExtra`, and calls `OnReportLayout` with the address and a `ReportLayoutAdaptor` over the padded data. The only problem is readability: `renderer2` suggests there is a `renderer1`, but this is the only renderer in the method. I am renaming it to `excelRenderer`, which matches its type and sits alongside `excelAddress`.

This is a pure local rename. The constructor arguments, the padding and the `OnReportLayout` call all stay the same, so nothing outside the method is affected. I am deliberately leaving the unused `formula` alone, because wiring it in would change behaviour and does not belong in this change. No new test is needed; existing rendering tests, if there are any, should still pass.